The intercom and log presenter code uses misleading names. A parameter called "model" actually holds an IntercomPresenter, "args" holds tab pages, and a property called "Model" returns a model view. Rename these so each name says what it holds, with no change in behaviour, so the code is easier to read and maintain.

In IntercomButtonPresenter the constructor takes an IntercomPresenter but calls the parameter "model". It then reads model.Model and model.ModelView, which reads as if a model had a model. IntercomButtonView has the same parameter name and passes it straight through. I want to rename it to intercomPresenter in both places. In IntercomPresenter, the params array "args" becomes tabPages. In the log presenter, the private Model property returns a LogModelView, so it becomes ModelView. I am not changing any types or signatures, because the callers are fine and only the names are wrong.

This is a rename, so call sites that pass arguments by position keep compiling. The comment about the PropertyChanged handler never being detached stays as it is; I am not fixing that leak here. While I am in the log presenter I can also drop the unused local Protocol reads and the needless param temporary. I can also use _logView instead of casting _view. A build and the existing tests should show that nothing changes.